The login history popup in the hosted login screen has nothing to list its entries in. The popup is built, but it has no container for rows and no row to copy, so a past debug login never shows up when the history is opened from the debug login popup. The popup should show one row per remembered login, carrying its token, so that a tester can pick an earlier login after a restart.

RegisterLoginPopups builds "UIPrefabs/Connection/LoginPopups". It creates the DebugLoginHistoryContent as a hidden "LoginHistory" child of the panel and passes it straight to _loginHistoryPopup on the LoginPopups component. Nothing else is set on the popup. Its _itemsContent and _itemPrefab fields probably stay null, so opening the history has no place to put rows and no template to make them from. I keep the popup in a local and fill both fields, the same way the response popup gets _helpContent and DebugLogin gets its HudSelector. _itemsContent is the transform of an "Items" child. _itemPrefab is a hidden DebugLoginHistoryItem named "ItemTemplate". Keeping the template hidden matters, because it must not count as a shown row itself. It should sit directly under the popup, beside Items rather than inside it, so that only clones land in the container. I also extend the doc comment to describe these children.

A test should do a debug login with a token, restart the game, and open the history from DebugLoginContent. It should then check that the shown DebugLoginHistoryItem binds "Token" to that same token.